When an asset bundle download fails, the downloading screen still tries to extract the bundle from the failed request and passes the result on, so the user gets no explanation. A failed download should show an error popup and stop the loading chain, and the request should be released afterwards.

Right now the coroutine in DownloadingScreenManager waits for the request to finish, then skips straight to the mapBundle check. If nameBundle is missing or its entry is null, it stores DownloadHandlerAssetBundle.GetContent(request) there, and it calls callback with whatever ends up in the map. Nothing looks at request.result. A network or HTTP failure is therefore probably treated like a success: the callback receives a null or unusable bundle, and the failure only surfaces later, far from its cause. The request is also never disposed on any path.

My plan is to check request.result right after the wait. On failure I show the same generic server-error message used elsewhere, with request.error appended, through loginEventManager.popupManager, then dispose the request and yield break. I don't want to call the callback with null, because each caller would then need its own null handling. After the reuse check I dispose the request on the success path as well, and because the bundle is extracted before that, disposing stays after extraction. MapLoader is probably getting a matching popup for its own failed request. A test should confirm that a failed request shows the popup and never calls the callback, that a successful one still stores or reuses the bundle exactly once, and that the request is disposed on both paths.